The point cloud stream no longer builds. It passes `ShareObject.No` when wrapping a waited-for handle, but `ShareObject` now sits in the `Evtetix.Cvb.Runtime.InteropServices` namespace, and the stream does not resolve that type. The stream should compile again with no change in behaviour. A waited point cloud should still take over the native reference and stay tied to the stream's lifetime.

In both wait paths, a successful wait wraps the returned handle with `PointCloud.FromHandle(imgHandle, ShareObject.No)`. `No` means the wrapper takes over the reference the wait handed back rather than adding one. The result is then passed to `RegisterComposite`, so it is disposed with the stream unless the caller disposes it first. The file imports only `System`, `System.Threading` and `Evtetix.Cvb.Utilities`, so the `ShareObject` enum in `Evtetix.Cvb.Runtime.InteropServices` is not visible here. I'll import that namespace directly rather than fully qualifying each use or adding an alias. That matches how a neighbouring driver file is switching from a `Runtime` alias to a plain using.

While I'm touching these lines, I'll drop the `Driver.` prefix on `PointCloud`, both in the calls and in the remarks' cref. The class already lives in `Evtetix.Cvb.Driver`, so the prefix adds nothing. I'll leave the base class reference `Driver.CompositeStreamBase` as it is.

Semantics must not move. The `ShareObject.No` argument and the registration stay exactly as they are. A non-Ok wait still returns null in the second path. A test should check three things:
- A successful wait yields a point cloud that is disposed when the stream is disposed.
- An early `Dispose` on the point cloud is tolerated.
- The native reference count is not raised by the wrap.